Cancelling a named Lua invoke with cancelInovke4lua does not stop its timer. If the same name is scheduled again, the old timer can fire the new call early. A cancelled call must never fire, even after the same name is re-invoked.

Today, with a non-empty name, cancelInovke4lua only removes that name's entry from coroutineMap. The coroutine keeps running. The doc comment says it wakes up, finds no entry and calls nothing. That holds only while the name stays unscheduled. If invoke4Lua("tick") is called again before the old delay runs out, the old coroutine probably finds the fresh entry when it wakes and fires the callback at the old, earlier time. The fix is to stop the stored coroutine with base.StopCoroutine before removing the entry. This matches what the null or empty branch already does for every pending coroutine, so it is better than adding a per-call token check inside the coroutine. I guard the stop with a null check on coroutineMap[callbakFunc], so cancelling a name that has nothing stored does not pass null to StopCoroutine.

The doc comment needs updating to say the named coroutine is now stopped. The test should schedule "tick" at 0.1, cancel it, reschedule it at 0.3, and assert there is no new tick after 0.2 and exactly one more after a further 0.2. The later pause/regain expectations in the same test then each count one extra tick.